In a Normal run, once the square climbs past the lines of the last level, the level for each further line should begin again from the first level and keep cycling. This needs to hold so long runs go on with proper level content.

GameController maps a line index to a level through the private getLineLevelNumber, using each LevelConfig's duration in Game.levels. What it does past the summed durations still needs a look. It probably clamps to the last level or runs off the end of the array, not starting over. I want the mapping to take the line modulo the total of all durations and then walk the levels. That gives a clean cycle and keeps the per-level walk unchanged, where special-casing the last level would not.

The edges that matter are the exact boundaries. The line equal to the total must map to level 0. The line at total plus levels[0].duration must map to level 1, which shows the second cycle steps through levels just as the first does. Because the method is private, the test reaches it by reflection after StartRun and asserts both values.